Talking to the slime on the grass field should recruit スラち as a companion, and the rest of the game should then show it. Today the companion's data tables are empty or wrong, so a recruited スラち has no usable attribute, skills, support text or action icon. After the talk, スラち should join once. It should take the formation slot on the hero's line and be entered in the monster book. Its book entry should show its description and attribute, and the status screen's skills view should list its skill slots and their unlock levels. A second talk must not add it again.

The familiar tables are incomplete. `otomon_skill_kaihou_lv_tbl`, `btl_otomo_act_icon`, `support_setumei` and `tagenergy_name` are declared but never initialised, so any screen that indexes them for familiar 0 probably fails or shows nothing. The first row of `otomon_para_tbl` is seven 50s followed by 6, 1, 240. That does not match the layout that `otomon_para_get` callers expect: column 0 is the attribute, 1-6 are stats in percent, 7 is rarity, and 8-13 are skill slots. So the attribute reads as 50 and the skill columns are garbage.

I'll fill the tables with real data rather than guard every reader against nulls. For スラち, the row becomes attribute 0, six stats of 50, rarity 6, then skill slots. The slot-unlock table gets levels 0, 0, 20, 40, 60, 80, which fits the status text "ＬＶ(欄-1)*20で解放". The support heading and body, the support name タンクアップ and the action icon 406 all go in per familiar number. The doc comment on `otomon_para_tbl` needs updating to describe the columns. The talk script and the recruit logic are in other files, and I still need to check that a second talk adds nothing.

For the test, I'm adding a `Slime(pages)` helper to `GameRun` that walks from the town onto the field and talks. The test should check:
- the dialogue text and the join message;
- that `scr_hensu[1211..1217]` equals 0, -1, -1, 5, -1, -1, and that `scr_hensu[3751]` is 1;
- that the tactics view shows the sprite, and that the book tab (selMnu 20) lists スラち with its description and "属性：業";
- that the status skills cell shows にらみ and "アルトがＬＶ２０で解放".